The visitor list filter checks are split across two tests, each signing in as a manager separately: one for building and unit, one for date and status. Combine them into a single test that signs in once and covers all four filters on the visitor list. This keeps the suite shorter and puts the visitor filter behaviour in one place, without weakening any existing assertion.

Right now VisitorsAreFilteredByBuildingAndUnit gets a manager browser from standIn.Manager() and loads three pages: the plain form, a page filtered by TowerA and AhmadsUnit, and a page for another building. It checks the building dropdown, the AjaxMethod fetch, that Express Couriers is excluded, that TowerA stays selected, and that Siti Aminah does not appear for the other building. VisitorsAreFilteredByDateAndStatus gets a second manager browser and loads two pages. One filters by the date 2026-12-01 and must show Siti Aminah but not Aircon Service Co. The other filters by ListStatus=Pending and must show Aircon Service Co. Both tests run against the same seeded visitors, so the second sign-in repeats work for no reason.

I'll rename the first test to VisitorsAreFilteredByBuildingUnitDateAndStatus and fetch byDate and byStatus with the same browser, next to the other page loads. Their assertions then follow the building checks in the same method, and the second test goes away. I'm keeping every query string and expected text exactly as it is. That way the merged test pins down the same behaviour: building and unit narrow the list, the selected building is remembered, a date range includes only that day's visitors, and the Pending status shows pending entries.

One thing to watch is that all the fetches happen before any assertion. So if the date or status filter regresses, the failure is still reported, but only after the earlier building checks pass. That is an acceptable trade for one fewer sign-in. Nothing the filters depend on changes.